A Dachzeichnung currently holds only its ID and PV module type. It carries no roof outline, module layout, rails, rafters, roof objects, shadows, module fields, roof structure width, brackets or flashings. A drawing has to carry all of this and survive an XML round trip unchanged, so that saved roof layouts can be reloaded.

The partial class Dachzeichnung currently exposes ID and an overridable PVModul property, and nothing else inside its properties region. Other parts of the class already refer to data the class cannot hold. erzeugeDachEckpunkte builds the roof corners and is documented as producing them as ListeRoofPoints. The new tests fill modules, rails, rafter points, module fields and roof objects, then compare the results with Dachzeichnung.Equals after WriteXml and ReadXml. So the class needs a typed list for each kind of element, plus BreiteDachkonstruktion_cm as a Decimal in centimetres.

I initialise every list with New so that callers and ReadXml can Add to it straight away, and an empty drawing never holds Nothing. The serialisation and Equals code probably has to cover each of these lists and the width. I still need to check that, because a list left out would silently drop data. The round-trip test should pin the counts, module Wechselrichter, rail type, RafterId and rail corner positions.